Closing a window currently finishes at once, in the same call, while in the game the close animation ends on a later frame. Windows that reopen straight away, such as tutorial dialogs shown one after another, can end up hidden or ignored. Closing should behave as in the game, and chained dialogs should each show in turn.

Today Close sets isClosing, hides WindowBackground, calls OnHide and then calls AnimatorFinish directly, so the window is fully closed before Close returns. BeforeClose also calls MarkClosed first and only afterwards clears isClosing and deactivates the gameObject. If a listener on the close event opens the next dialog in the same window, that window is switched off right after being reopened. I will let AnimatorFinish run one frame later through a coroutine on GUIManager.Instanse, and call MarkClosed last in BeforeClose so listeners see a finished, inactive window. Because IsOpened is probably still true while closing, Open must return early only when the window is open and not closing. I still need to check how AnimatorFinish behaves when a reopen happens before the deferred finish arrives.

Closing now takes a frame, so tests need a frame after Close or a click. They should use the Click helper that runs one, and TestGame.Start should run a frame after CloseAllWindows. The command-line runner should let the animation time pass after a click or drag. A test should chain three tutorial dialogs and check that each one shows before the tutorial ends.